In the acquisition window, the folder tree used to pick where recordings are downloaded does not open drives correctly. Expanding a drive's root node can list the wrong folder, because the root is read as a bare "C:" rather than the drive root. On a system whose only fixed drive is "/", the node paths come out malformed. Users need to expand the tree from the root down to any folder and download into it, and a newly created folder should appear under the node where it was made.

The tree is built from the ready fixed drives. Each root node's text is the first piece of the drive name split on "\", so "C:\" becomes "C:". Child paths are then assembled from FullPath as "C:\Datos", which matches path_save. When a node expands, or when RecNodoSelect rebuilds it after a new folder is made, a DirectoryInfo is created straight from the node's FullPath and passed to Fill. For the root node that path is just "C:". That is a drive-relative path and probably means the current folder on C, not the root. A drive named "/" is worse: splitting on "\" leaves "/" as the root text, so children read "/\Datos", which is not a usable path.

I'd rather not rework how node text or path_save are formed, because other code compares against that "C:\Datos" form. Instead I'll split the drive name on both "\" and "/", so a "/" root gets empty text and its children read "\Datos". Wherever a folder is read from a node, I'll append "\" to FullPath. That turns "C:" into "C:\" and "" into "\", which both name the root, and a deeper path such as "C:\Datos\" still points at the same folder. The node text itself stays unchanged.

Both the expand handler and RecNodoSelect read folders this way, so both need the same fix. A test should open the downloads window, expand the tree part by part down to a temporary folder, select it, and check that a download really lands there.